The options window's partial class cannot currently be defined once. Its code-list part and its tag-code part each declare a parameterless constructor, and each declares a member called Codes of a different type: a CodesList here and a dictionary in the other part. The window should build with a single constructor that still loads the saved codes list and shows it. The "Ajouter" button for adding a code also needs fixing. After the first code is added or the add row is cancelled, the button never shows the add row again, so a second code cannot be entered.

Right now this half of Options declares a public Codes property that wraps the private codes field, and it has its own Options() constructor. That constructor sets ICON, calls InitializeComponent, parses the cities file through XmlCodesList.Searcher, builds ArmyList objects from each line, and then calls Deserialize. The other part of the class also has a parameterless Options() constructor, and there Codes is a Dictionary<string, string> of tag codes. Two constructors with the same signature and two members with the same name cannot live in one partial class. That conflict is what has to go.

The tag-code part's constructor depends on its ordering. Codes has to exist before InitializeComponent because the TextChanged handlers write into it, and GetConfCodes runs afterwards. I keep that constructor as the only one and remove this one. Its useful work moves over there: the ICON assignment, and a Deserialize() call placed after GetConfCodes. When the codes file exists, Deserialize ends in refreshBox, which fills a named control, so it has to run after InitializeComponent. The end of that constructor is the right place for it.

Since Codes now means the dictionary, every reference in this half to the code list switches to the private codes field. That covers Deserialize in both branches, refreshBox, GetContent, the search, the add path with its duplicate check, CheckAndChange, CheckAndChangeAll and SaveAll_Click. I could rename the property instead, but nothing outside the window seems to need the CodesList. The old wrapper was a plain get/set with no logic, so using the field directly loses nothing. I still need to check the rest of the project for any outside use of Options.Codes that expects a CodesList.

The cities parsing goes away entirely. The ArmyList objects it built were local to the loop and were dropped each time, so they never reached codes. The path was also taken relative to the working directory and then prefixed again inside Searcher. Removing it changes nothing the user sees, and it removes a file read that could fail when the window opens.

The button bug is separate. AddItem_Click compares HiddenButtonAddItem.Content with "Accepter". Going by its comment, the first click shows the add row and labels the button "Accepter". After a code is accepted, though, the hiding code sets the label to "Accepter" again, and the other spot that hides the row does the same. Every later click therefore takes the accept path with the row hidden. Both of those places should put back "Ajouter", so the next click shows the row again. The comparison is still by reference on a literal. I leave it as is, because the label is only ever set from literals in this class, but I update the comment to describe the flow that now works.

For testing, I want the window to open both with and without the codes file. The first case should show the saved entries. The second should show only the single default entry and write it out. I also want to confirm that the tag codes from GetConfCodes still load alongside the code list. The button should cycle through show row, accept and show row again, and likewise after a cancel. Adding a name that already exists, with the same case, should still be ignored silently. Editing, deleting and SaveAll should keep writing the same list that is displayed.